The AdMob display ad service uses names that misstate what happens. When the bridge's initialisation returns false, the outcome is labelled an expected lockout, though it is a plain failure. The impression flag says "chapter page" when it really records whether the impression has story context. The names should say what actually happened, so logs, reports and readers of the code are not misled.

Today the init delegate given to MobileSdkInitGate turns a true result from _bridge.InitializeAsync into MobileSdkInitOutcome.Initialized and a false one into LockoutExpected. A false return just means the bridge could not initialise; the diagnostic text passed to the gate already names the usual cause, missing Google Play Services on Fire OS. Calling that a lockout suggests a deliberate, anticipated state. The shared outcome values are probably being renamed to Succeeded and Failed, so I switch the delegate to those and fix the comment above it. I keep the mapping as it is, with no exception, because the gate is built to take an outcome value, not to catch a throw.

In the impression path, ImpressionAttributionResolver.TryResolve hands back a bool that I store as isChapterPage and pass on as IsChapterPage. What it probably means is whether the impression carries story context, so I rename the local to hasStoryContext and the record member to HasStoryContext. Its value does not change, and an impression whose attribution cannot be resolved is still dropped. Other ad providers that build the same report or use these outcome values probably need the same renames, so I have to check them. Tests should check that a false bridge result maps to Failed and that HasStoryContext carries the resolver's value through.